The XML serialization methods in the generated SDT classes give the same memory stream a different name in each class: `o`, `m`, `sStream`, `sXMLStream`, `stringWriter`, `oMemoryStreamWriter`. This makes them hard to compare and review side by side. The stream should have one consistent, descriptive name everywhere, with behaviour unchanged.

In this method the `MemoryStream` is called `o`. It is created, wrapped by `XmlWriter.Create` with settings that omit the declaration when `includeHeader` is false, and serialized into with an empty prefix bound to `sNameSpace`. It is then rewound with `Seek` to the beginning, read back through a `StreamReader`, and closed. A one-letter `o` says nothing about what it holds. The sibling classes use other names for the same local, one of them the misleading `stringWriter` for a `MemoryStream`. I am renaming the local to `stream` here and in every other serializer so they all read alike. I am not touching the logic or pulling it into a shared helper, because this is meant to stay a pure rename.

Only the declaration and its uses change: `XmlWriter.Create`, `Seek`, the `StreamReader` constructor and `Close`. In some files I also align the writer, settings and namespaces names, to `writer`, `settings` and `ns`. A test should confirm that the serialized output is identical before and after, both with and without the header. The other generated files probably need the same sweep.